On the pay settle bill, choosing a bank detail (bank branch) fills the row's country, province, city and district, but the province, city and district cells do not refresh on screen. The user sees stale or empty values until the view is reloaded. All filled fields should display immediately.

When a bank detail is picked, the plug-in reads it into dyFbankDetail and writes its values into the row with Model.SetValue, FDistrictCode among them. It then calls View.UpdateView on FBankDetail, FCountry, FProvince, FCity, FDistrict and FDistrictCode for that row. The province, city and district fields on this entry are probably keyed FNProvince, FNCity and FNDistrict. That would explain the bug: the model holds the new values, but UpdateView is asked to refresh keys the view does not match, so those three cells never redraw.

The fix is to refresh the correct keys. I will pass FNProvince, FNCity and FNDistrict to UpdateView and leave the SetValue calls and the other refreshes as they are. Before that, I want to check the bill metadata for the real field keys. I also need to look at the SetValue calls above the ones I change and see which keys they write province, city and district to, since they may use the old names too. A test should pick a bank detail on an entry row and check that country, province, city, district and district code all show the bank's values on that same row straight away.